The download worker code is hard to read because of its local names. The result of DownExtern and DownLoad is held in a variable called `run`, yet it is really an error value that is null on success. The native file handle is called `hfsw`, which says nothing to a reader. ReadFile also keeps a temporary variable for no reason. I want these names to say what they hold, so that the success and failure branches and the file-writing loops read plainly. Behaviour must stay exactly the same, and this is a readability cleanup only.

In the worker loop, both the DOWNEXTERN and DOWNLOAD cases call a method (DownExtern with job.remoteMeta, DownLoad with job.fileMeta) and store the return in `run`. The code treats `run == null` as success, marks the job FINISH and hands it to JobManager.Instance.AddFinishJob. Otherwise it marks the job FAIL, copies `run` into job.result, and puts the job back with AddJob. So the value is an error description whose absence means success, and `run` hides that. Renaming it to `error` makes the null check read as "no error" and makes `job.result = error` plainly the failure reason. The comments stay as they are.

The two write routines open a native handle through Core.FileStreamNI.fsni_open with the temp path and mode 0x1. If the handle is not IntPtr.Zero, they loop over stream.Read into the buffer, call fsni_write with the count, and close the handle in a finally block. The handle is named `hfsw`, an unclear abbreviation. I'll call it `file` in both places. I need to rename every use in each method (the open, the zero check, the write and the close), because missing one would either fail to compile or, in the worse case, pick up some other variable with a similar name. Within each method the name appears only in those spots, so the rename is contained.

ReadFile assigns File.ReadAllBytes to a local and returns it right away. Returning the call directly behaves the same and drops the noise. I'm keeping the method itself, not inlining it at call sites, because callers probably go through it and changing them widens this cleanup for no gain.

In the companion job-queue file, the dequeue method declares a separate `job2` just for TryDequeue. I'll reuse the existing `job` variable there. That still needs a check: whatever `job` held before has already been returned by the earlier branch when it was non-null, so overwriting it through `out` should be harmless. Nothing here should change behaviour, so no new test is strictly needed. If tests exist, they should still confirm that a null result from DownLoad or DownExtern sends the job to the finish list. A non-null result should set FAIL, store that value in job.result and requeue the job. A downloaded file's bytes should match the source stream.